With image scaling on, a FAT16 or FAT32 image with little data gets cut down to just its used clusters. The result can have too few clusters for its FAT type and be read as the wrong type. The scaled size should keep the type valid, and a drive too small for that should be rejected.

Right now, when m_UseImageScaling is set, the byte size is DataStart plus max(ScanFAT(...) - 1, 0) clusters' worth of sectors. For a mostly empty image that can be close to zero clusters. FAT type is decided only by cluster count, and the boot sector's SectorsPerFAT and the FAT itself still describe the original type. So a shrunk FAT16 or FAT32 image can fall below the threshold, and a reader would then see FAT12 or FAT16. I keep the used-cluster logic and only raise the lower bound based on V.Bits: 0 for FAT12, 4085 for FAT16, 65525 for FAT32. That keeps the scaled size in range for the type.

Rewriting the boot sector to a smaller type would be far more invasive, so I don't do that. Scaled sizes can now be much larger than the used data. A small FAT16 image aimed at a small drive should then fail, probably through the existing size check. A test should build a FAT16 image with one sector per cluster and confirm that downloading it to a 1 MiB drive throws. The FindVolume comment only needs rewording.